The XML schema we generate for tag types declares every DateTimeTag as a plain xs:dateTime. A date tag that holds no date, and is not null, is written as an empty element, so documents we produce ourselves fail validation against our own schema. The schema should accept either a valid dateTime or an empty element for date tags, so that such documents validate. Other tag types should keep their current mappings.

Right now the type-mapping method returns Xs("dateTime") for DateTimeTag, just as it returns built-in xs names for booleans, currency, doubles and guids. Only custom tag types get a named schema type, cached in the names dictionary and emitted through AddType. The writer, though, serializes a non-null DateTimeTag with no date as an empty element. An empty string is not a lexically valid xs:dateTime, so the schema rejects output we generate ourselves.

I could loosen the mapping to xs:string, but that throws away all date validation. Instead I'll define a named simple type, dateTimeOrEmpty, as a union of xs:dateTime and an anonymous restriction of xs:string with a length facet of 0. xs:dateTime goes in MemberTypes and the empty-string type goes in BaseTypes. I'll reuse the names dictionary, keyed on typeof(DateTimeTag), so the type is added to schema.Items only once no matter how many date tags appear. Since this needs the schema and the names map, the helper takes both, and the call site passes them through.

A test should compile the generated schema and check three cases: a proper dateTime value validates, an empty date element validates, and a non-empty non-date string such as "abc" is rejected. It should also check that dateTimeOrEmpty appears exactly once when several types carry date tags. The other built-in mappings don't change. I still need to look at whether anything else compares the returned name against xs:dateTime.